The Fast Surface command should let me pick floors, toposolids and old-style toposurfaces and then report the picked surface's current outline. Right now its pick filter and outline lookup use names the surface helper no longer uses, so topo surfaces cannot be picked.

In FastSurfaceCommand, IsSupportedSurface accepts an element when SurfaceEditor.GetSurfaceKind gives Floor or Topography. GetSurfaceKind now names its kinds Floor, Roof and Toposolid, and maps both Toposolid and TopographySurface to Toposolid. So the filter has to test for Toposolid, or toposolids and toposurfaces fall through. The same goes for reading the host's outline. SurfaceEditor now offers GetOutline, which returns one bundle holding the boundary, interior points, openings and warnings. The command's log line already reads Boundary() and the other counts from that bundle, so I only switch the call from GetOutlines. I won't add a Topography alias to the enum, because one name per kind keeps comparisons honest.

Edge cases: FootPrintRoof maps to Roof and should stay rejected by this filter. GetSurfaceKind(hostElement).Value assumes a non-null result, which only holds because the filter ran first. A test should pin down that the filter accepts Floor, Toposolid and TopographySurface and rejects roofs and unrelated elements. Other callers that still use the old kind or method names probably need a look too.